NameValidationService's file-name check returns FileNameError members that don't match what callers and the enum now use for empty names, invalid characters and the success case. Its results should use the current naming, so the service compiles against the shared enum and callers interpret results consistently.

The validator returns FileNameError.NullOrEmpty for a null or empty name. It first checks a collected set of invalid characters, then checks the separately specified characters such as the colon, and returns FileNameError.InvalidChar for either. Otherwise it returns FileNameError.Valid. The enum's naming is probably moving to EmptyFileName, InvalidFileName and None, in line with the other renames going on, like Function.Unknown becoming None and DocumentError members becoming TooLargeFileSize and OtherError. So I'll only rename the returned values and leave the logic alone. Both character checks should still map to the same invalid-name result.

The comment still says "InvalidChar". I should update it, or it will name a member that no longer exists. I still need to find every caller that switches on or compares FileNameError values and update it. A test should confirm that null and empty strings give EmptyFileName, a lone colon gives InvalidFileName, an ordinary name gives None, and that the check order is unchanged.